In two survival stages the event chains stall. In one, a boulder is spawned, but killing it never seems to satisfy the kill goal that should follow, so whatever comes after it does not start. In another, the deer wave repeats only once: after the first 30-second pause the deer come back, but the 3-kill goal that should start the next pause never returns, so the loop ends. Both stages should keep progressing as designed: killing the boulder completes its goal, and the deer loop repeats for as long as the stage runs.

In the boulder stage, ge_t38 spawns "boulder" and ge_t39 is an ENEMY_TYPE kill goal that also matches against "boulder". The spawn key and the enemy type name are probably not the same string. The spawner likely looks up its prefab by the lowercase key, while the type the kill goal compares against is probably "Boulder". If so, the goal never counts the kill, and the events chained after it never start. I will change only the kill goal's type to "Boulder" and leave the spawn key alone, because the spawn does work today. I still need to check that comparison, and whether it is case-sensitive, before I settle on this. I will also correct the comment, which claims both events use lowercase.

In the deer loop, ge_t1 spawns three "deerFinal" and ge_t2 is a 1-kill "deer" goal. ge_t9, the 3-kill goal, starts the 30-second timer ge_t10 when it completes. When ge_t10 completes, it restarts ge_t1 and ge_t2 but not ge_t9. So after the first cycle nothing can start ge_t10 again, and the loop stops. The fix is to have ge_t10 also restart ge_t9. I will add that link rather than rework the chain, and update the comment so it names the 3-kill goal. I should still confirm that a completed event can be started again cleanly, so that restarting ge_t9 resets its kill count.

A test should run the deer stage through at least two timer cycles and check that deer spawn a third time. It should also check, in the boulder stage, that killing the spawned boulder completes ge_t39.